The viewer crashes with a null reference when it shows rainfall-type or flow-type data while no database control information object has been set. It should display the data without that per-ID condition lookup instead of failing. Opening a stock data item should not depend on control info always being present.

In both the rainfall-type loop and the flow-type loop, when oSDKind matches an entry of HySDispDefine.SEARCHDATA_TYPE and iDataKindCnt is nonzero and at most 1, the code calls m_csDBPCtlInfo.GetIDConditionList() and looks up the stock data's ID as a HySString flag. Nothing checks m_csDBPCtlInfo first, so when it is null, for example probably when data is opened without DB control info, the call throws. My fix adds a null test on m_csDBPCtlInfo to the same condition that already guards the block, so a missing object is treated like the other kinds that skip the ID-condition handling.

I'm not placing the check inside the block around the single call, because then csTmpFlg and the code that uses it would still need their own null handling. Both places need the same guard. Tests should cover a null m_csDBPCtlInfo with data kind index 1 in each path, expecting no exception, and a non-null one, expecting the flag lookup to behave as before.